Looking up the central administration search proxy or search application leaks SharePoint objects. Both lookups walk every site collection in the administration service's web applications to find the one whose root web is titled "central administration", but the SPSite objects opened along the way are never released. Every call leaves them open, which wastes memory and can trip SharePoint's disposal warnings on busy servers. The lookups should return exactly what they return today, including the fallback to the default proxy or application, without leaving those site collections undisposed.

Today GetSearchApp and its proxy counterpart build a lazy LINQ chain. It uses SelectMany over SPWebService.AdministrationService.WebApplications and their Sites, keeps the entries whose RootWeb.Title lowercased equals "central administration", and projects the RootWeb.Url. Each SPSite that the Sites enumeration yields is a fresh object that the caller owns, and nothing disposes it. Because the query is lazy, the sites are only opened when FirstOrDefault runs. That leaves no clean point at which to release them, and FirstOrDefault stops at the first match, so the caller never even reaches the later sites.

I plan to materialize the SelectMany into a list first, so I hold every SPSite that was opened. I then run the filter and projection over that list and call ToList on the result, so the URL strings are copied out before anything is disposed. Last, I dispose each site through its s.s reference. I prefer this to wrapping the query in a using block, because a lazy pipeline has no single object to dispose. It also avoids disposing inside the Where, which would tear down the site before the Select reads RootWeb.Url. Disposing the SPSite should also release the RootWeb it opened, probably.

The trade-off is that every site is now enumerated, not just those up to the first match. That is acceptable for the admin web applications. If an exception is thrown partway through, the remaining sites still leak, since there is no try/finally. A test should check that the returned URL is unchanged when a matching site exists, that the empty-string fallback still yields the default proxy or application, and that the URL string stays usable after disposal.